The generated condition wrappers, such as Beyond_Gameplay_CheckEntityExistForMemoryPack, declare the MemoryPack library's packable interface. They should instead implement the project's own root-namespace packable contract, so that all wrappers share one contract. Everything else they implement and register should stay unchanged.

Each condition wrapper derives from Beyond_Gameplay_GameConditionClientForMemoryPack and implements three interfaces: IMemoryPackDeSerializeWrapper, IMemoryPackFormatterRegister, and MemoryPack.IMemoryPackable<T> closed over itself. The wrapper's static initializer registers a formatter once per type. Only the packable interface needs to change. It should now be the IMemoryPackable<T> that lives in the global namespace, not the library's. The formatter register interface stays on MemoryPack, and the deserialize wrapper stays on Beyond.MemoryPack.

I write it as global::IMemoryPackable<T> rather than a bare name on purpose. These files import MemoryPack, so a bare IMemoryPackable could be ambiguous or bind to the library type. The WeaponConfig wrapper sits inside namespace Beyond, which makes explicit qualification even more important there. The same edit has to go into every wrapper, hand-written and generated alike, including the Level* data wrappers. I still need to check that the global interface's members match what each class already provides. A compile of the whole set, plus a check that each wrapper type can be assigned to the global interface, is what should pin this down.